Three timing and bookkeeping problems affect power-ups in this game mode, and the same ones probably occur in the other modes.

First, the power-up spawn countdown loses time whenever a single frame runs for a second or longer.

Second, when two dead power-ups sit next to each other in the list, clearing them takes more than one frame.

Third, a power-up that a bullet has already hit in a collision pass can still be hit by a later bullet in that same pass, so it awards its bonus more than once.

Spawn timing should follow real elapsed time. Each collected power-up should pay out exactly once.

The countdown currently subtracts a new TimeSpan built from gameTime.ElapsedGameTime.Milliseconds. That property is only the milliseconds component of the elapsed time, not the total. A frame of 1.2 seconds therefore subtracts 200 ms. Normal frames are well under a second, so the bug only shows on long stalls, but then the spawn timer drifts noticeably. I will subtract ElapsedGameTime directly, which uses its full value. The same pattern turns up in the other game modes' survival, power-up and mine timers and in the turret's distortion and special timers, so I'll fix those together for consistency.

The purge loop walks m_PowerUps forward and removes by index. After a removal the next element slides into slot i, and then i++ skips it. I considered iterating backwards or using RemoveAll. Decrementing the index at the removal point (m_PowerUps[i--]) is the smallest change and keeps the loop shape the other modes already use. The asteroid and mine loops need the same fix. I need to check the edge case where i goes to -1: it happens when index 0 is removed, and the loop's increment brings it back to 0, so that is fine.

In the collision passes for both turrets, a hit flags the power-up IsAlive = false, but the object stays in the list until the next Update. The intersection guard only checks bullet.IsAlive, so another bullet can hit the same flagged power-up and apply the bonus again, including the BulletsHit stat increment. Adding powerUp.IsAlive to the bounding-rectangle guard stops this without removing items mid-iteration. I'll also update the comments that currently describe the double-hit as expected.

Tests should cover three things. A single Update with a 1.5 s elapsed time should reduce the countdown by 1.5 s. Two adjacent dead power-ups should both be gone after one Update. Two bullets overlapping the same power-up in one pass should trigger one bonus and one BulletsHit increment.